Keys can be declared with a filter (KEY=Name,Fields,Filter), but the filter has no effect today. Every record ends up in the key whether or not it passes. A key such as one filtered on "!Saved" is meant to list only the records not saved yet. Instead it lists all of them, so walking that key gives the wrong set. Filtered keys should hold only the records whose logical filter field lets them through. The filter may be negated with "!" or ".NOT.", both when the key is built and when new records are added.

The key is built in two places. The first builds it from the store: it loops from record 1 to Store.RowCount and adds KeyOf(nSlot, buffer, nRecno) for every row that ReadRow succeeds on, then sorts the list ordinally. The second handles a new record: it inserts the key string into every slot whose m_Index entry is not null, at the LowerBound position. Neither place looks at Keys[nSlot].KeyFilter, so a filtered key always covers the whole table.

I'll put the test in one private predicate that both places call, so the two paths cannot drift apart. An empty or missing filter returns true, and so does an nSlot at or beyond Keys.Length, which keeps unfiltered keys exactly as they are. After trimming, a leading "!" or a case-insensitive ".NOT." sets a negation flag and is stripped off. The rest names a field, which I read with Def.GetFieldByName on the record buffer. Only a real bool true counts as passing. A null, a non-logical field or a misspelled name counts as false, which the negation then flips. That seems the most predictable reading, though it means "!Typo" quietly takes in every record.

Code that edits or deletes records probably still needs a look. A record whose filter field changes has to enter or leave the key, and removal must cope with an entry that was never there. Tests should cover: a filtered key built from existing rows, an insert that fails the filter and stays out, "!" and ".NOT." in mixed case with extra spaces, and a non-logical filter field.